The Mac USB and location code no longer matches the shared device-type names, logging method and app entry point, so it probably no longer builds. The Mac location-services watcher also has no way to be given its device. Both should work again so Mac users get device detection and a CoreLocation fallback.

Today MacLocationWatcher reads _device.Devicetype when its capabilities are probed, but nothing in the class assigns _device. Unless something else sets it, that read probably throws a null reference, so the watcher needs a constructor that takes the IDevice. The Mac code also uses names that now appear to be stale: the LocationSimulator, MountedStorage and SerialPort device types, the AddLine and WriteLine calls on Logging, LanraviaApp, and factory.IAS. I plan to switch to WindowsLocation, DriveLetter and Serial, to Log, to QvxApp and to ImportFile, rather than adding Mac-only aliases, so that the shared types stay the single source.

The key pairing is the location type. The device enumerator always adds an unnamed, sourceless entry, and the watcher only calls CheckSensor for that same type. Both sides must change together, or the CoreLocation fallback silently stops being probed. Other devices keep default Capabilities. A test should confirm that the always-added entry reaches CheckSensor with no hardware attached, and that drive and serial entries do not.